In the main window, the middle area beside the tab menu stays empty, because every page lives in the tab menu. It still takes up width, so pages are cramped and buttons get cut off at the default size. In the settings dialog, the pages sit in the middle and the main-menu area stays empty. The empty areas should collapse so the content gets the full width.

At startup the main form takes NcEnvironment.Design and docks it with Fill. It plugs in the main menu as the Hauptmenue control. The split between the main menu and the middle, the SplitContainer named splitHauptmenueMitte, keeps both panels even though the middle has nothing in it here. The tab menu therefore loses width, and buttons can be clipped without a scrolling parent. The settings dialog has the opposite layout. Its pages are in Mitte and its Hauptmenue area is empty but still visible. I collapse Panel2 of that split in the main form, found by name with Controls.Find, rather than changing the shared design. The design is probably reused for the settings, so the change stays local to each host. For the settings I simply hide EinstellungenDesign.Hauptmenue.

Alongside this, the main menu now calls tsHauptMenue_ItemClicked once after the configuration is set. The tab selected at startup then shows its page as if it had been clicked. The new test pins this down. At default size the configuration view is visible at startup and no tab sits in the overflow. After every available tab is clicked, no visible button is clipped by a parent unless an AutoScroll control lies in between. At the end Konfiguration is still the selected tab.